The purchasing status enumeration only covers the original statuses ending with Rejected and OrderClosed. Purchasing records also carry statuses such as Accepted for Delivery, Accrued, Ordered, Partially Received, Reconciled and Under Reconciliation, which cannot be represented today. Every such status should map to its own distinct enum value.

Today the enumeration ends at OrderClosed. OrderClosed and the members above it take implicit values and carry EnumValueData attributes with a Name and KeyValue. Any purchasing status outside that set has no member, so code converting a status name or number into this enum has nothing to land on. I am adding the missing statuses, from AcceptedForDelivery to UnderReconciliation, with explicit values starting at 28. Pinning the numbers keeps them stable if someone later inserts an implicit member above. I still need to confirm that OrderClosed's implicit value is below 28, so nothing overlaps.

The new members get no EnumValueData attribute for now. Anything that looks up by KeyValue or display Name will not find them, and I need to check how those helpers handle a member with no attribute. OrderNotRecieved keeps the spelling I expect incoming status text to use, probably so name-based parsing matches. Tests should check that every member has a distinct value and that parsing each new status name returns the expected member.